The statistics form misbehaves in two situations. If the customer and product lists fail to load, the form calls Close from its constructor, before the window exists. That can dispose it under the caller's ShowDialog. Separately, a purchase stored without a customer (ID 0), which the add-purchase form now permits, makes the statistics throw. Such purchases should still count in the overall totals and be left out of the per-customer rows.

In the constructor, when InitializeLists fails, the code calls this.Close() and returns. The form has no window yet at that point, and closing it there can dispose it under whoever calls ShowDialog. I'll defer the close to the Load event by hooking a delegate that calls Close, and keep the early return so the rest of setup still doesn't run. The alert form has the same constructor-time close and is getting the same deferral, which keeps the two forms consistent. Simply not closing would leave an empty form open over missing data, so that's not an option.

In the statistics loop, custStatsDict[p.customerID].Update(p.valueTotal) throws KeyNotFoundException for any customer ID that isn't in the loaded list, including ID 0. Today UpdatePurchaseList catches that and shows an error. I'll check ContainsKey first. Such a purchase still feeds the product, purchase and pre-tax totals but no customer row. Unknown product, adjustment and tax IDs still throw, so I'll update the comment near _purStats.Update to say only those throw and that an unknown customer is skipped. A test should store a purchase with customer ID 0 and check that the statistics build without an error message. It should also make the list loading fail and confirm that showing the form closes it cleanly.